In the bow's release handler, the local holding the effective draw time (real hold time plus QuickDraw) is called `secondsUsed1`. The name says nothing about what it holds and is easy to confuse with `secondsUsed`. It should get a descriptive name so the QuickDraw threshold logic reads clearly. Behaviour must not change.

In OnHeldInteractStop the local `secondsUsed1` is `secondsUsed` plus `props?.QuickDraw`, or 0 when props is null. It is used twice. First it is checked against VanillaMinDraw, together with the server side, the aimingCancel attribute and GetNextArrow, to decide `fired`. Then it is passed to base.OnHeldInteractStop. The name `secondsUsed1` hides that this value already includes the QuickDraw bonus. Someone reading it later could easily compare or pass the raw `secondsUsed` instead. I'm renaming it to `drawnSeconds`, which matches the comment above it about QuickDraw counting as extra draw time.

This is part of a wider pass replacing opaque local names across the mod: `now`→`swinging`, `T`→`Stamp`, `ticks`→`ms` and similar. I'm only renaming here, not restructuring. Both uses must change together, or it won't compile. Since nothing changes in behaviour, a test would only confirm that the existing QuickDraw case still fires. The comment's example, a 0.45 s release with 0.25 QuickDraw clearing 0.65, should still count as a shot, and RainWear should still apply only when `fired` is true.